Two online behaviours have no test. After the toss winner confirms a raised stake, the stake can still be changed. When a friend row is tapped with no internet, a challenge may still go out. The tests should lock both down, so the stake stays fixed once agreed and offline taps only show the connection warning.

The stake test confirms the raise through TossScript.RaisingStakes and checks that "8|200" reaches the opponent. It does not check that the plus control is then disabled. I assert Menu.mpScript.tosscript.plus.enabled is false right after that send and before the opponent's echo, because the stake should be locked once it is confirmed. If the game code does not disable plus at that point yet, that needs a look and probably a fix.

The friends test calls ChallengeOrInviteBtn only while online. Before that tap I set isInternetOn to false through the Device helper and tap once. I expect the popup "Please check your Internet connection." and no server alert addressed to the friend's id. Then I set the flag back to true so the existing online tap keeps working. A missed reset would break every later step.